The span-blending classes in the PDF rendering code override base methods whose names say nothing about what they do. RemovePlugin sets the fill colour, EnableBookmark renders a scanline, DisconnectDomain blends one span of pixels, and OpenMemory blends a source surface into the target. Anyone reading or extending a blender has to work out each method from its body. The overrides should carry names that say what they do, consistently across every blender, with no change in rendering behaviour.

In this grey-with-alpha blender, RemovePlugin stores the colour in optionsList and packs alpha into bits 8–15 of grayAlpha, with mean grey in bits 0–7. EnableBookmark walks the coverage runs of a PageDesigner scanline. DisconnectDomain converts ARGB colours into grey/alpha pairs in rowBuffer and passes them on through nextColor.SortCommand. OpenMemory reads a PdfByteRenderingSurface bitmap and blends it into the destination. The names fit none of this. The problem is purely that the names mislead; the logic itself is fine.

I'm renaming them to SetColor, RenderScanline, BlendSpan and BlendSurface. These are overrides, so the abstract or virtual declarations in the base class have to change too, or the overrides will stop compiling. So will every sibling blender: the grey-alpha writer, the RGBA variants and the strip-surface variants. Every call site also needs updating, probably in the rasterizer that drives scanlines and the code that composites surfaces. Doc comments that name the old methods must follow, such as the rowBuffer comment about "length in DisconnectDomain" in one constructor. I'm keeping signatures and bodies exactly as they are, so argument order stays the same. That includes the odd parameter names in the strip blenders, where width is used as the destination row. Other meaningless names like SortCommand, CleanDrive and SortAspect are out of scope here and can be handled separately.

Nothing behavioural should move. A build that resolves every override is the main check. Beyond that, an existing rendering test should still give identical output. A small test that SetColor(0x80FF0000) yields grayAlpha 0x8055, as the sibling doc comment works out, would pin the colour packing under its new name.